The main view's layout code stops compiling when `Grid` is resolved, because the name is ambiguous in the `MainView` partial files. Separately, a toolbar icon's foreground binding uses a path form that should be written more explicitly. The view should build again, and icons should still follow their button's foreground colour.

Across the `MainView` partial files, the bare `Grid` identifier no longer resolves cleanly. Probably another type named `Grid` is now reachable through one of the imported namespaces, which leaves the compiler with an ambiguous reference. I want to pin `Grid` to `Avalonia.Controls.Grid` with a namespace-scoped using alias in every partial file. That is less noisy than fully qualifying each `new Grid`, `Grid.SetColumn` and `Grid.SetRow` call, and it leaves the layout code readable. The sibling partial files need the same alias so the class builds as a whole.

In this file the icon's `ForegroundProperty` is bound through the `$parent[Button].Foreground` path string. I am replacing it with an explicit `RelativeSource` in `FindAncestor` mode, with `AncestorType` set to `Button`, bound to `Foreground`. This resolves the ancestor through the binding's own API rather than by parsing a path. The binding should behave the same way: it looks up the nearest ancestor `Button` once the icon sits in the visual tree. A test should confirm two things. The view constructs, and the icon's foreground follows its button's foreground, including when that changes at runtime.